The AES helper quietly swaps an empty key for a built-in game key, so the code that reads saved Facebook and Google IDs and tokens back from PlayerPrefs passes "" and just relies on that. Every caller should name the key it uses, and an empty key should be rejected.

In SocialFacebook, the saved UserSnsID and UserSnsToken are decrypted with AES.AESDecrypt256(value, ""). This only works because AES.Create replaces a null or empty key with its private gameKey constant. The helper's header comment even describes this: callers that read PlayerPrefs back pass "". Because of that fallback, a reader cannot tell which key a call uses. I want to remove the fallback so that Create takes the key bytes as given. An empty key then fails the 32-byte length check and throws an ArgumentException.

Once the fallback is gone, every call that passes "" throws, so each one has to pass the literal key. That covers these two lines and the guest, GPGS and Facebook reads in PopupTitle. The encrypt side and any other callers still need a look. The key stays the same value the fallback used, so values already stored keep decrypting. PopupFriendRank's own constant should move to that same key. Tests should pin down that saved IDs and tokens read back correctly and that an empty key now throws.